When a template is saved, the XML written for a page's background sits under an element name that the loading side probably doesn't expect. As a result, page backgrounds are likely lost when the template is read back. The saved element name needs to match what the reader and the template format look for, so backgrounds survive a save and load round trip.

In the serializer, when Globals.CurrentTemplate.Pages[p].Background is not null, the code writes a wrapper element named Background around FullSize and Preview children, both filled from Background.Fullsize. The other page elements, such as Width and Height, come after it. The format probably calls this wrapper BackgroundImage, so whatever parses the page likely looks for that name and quietly skips the Background block. I plan to rename both the opening and closing tags to BackgroundImage. I'd rather fix the writer than teach the reader to accept both names, because that keeps one name across the format. I'll leave the inner FullSize and Preview CDATA children as they are, including Preview still taking the full-size path.

I still need to check the parsing code and any existing saved templates. Files written under the old name may need a fallback when they are read. A test should save a page that has a background, reload it, and confirm the Fullsize path is restored. It should also confirm that a page with a null background writes no BackgroundImage element at all.